Calling getAttr on a CompositeAssemblyTable from C# can hide a native-side error. An exception raised in the native code is left pending instead of surfacing. A failing getAttr should throw in managed code right away, the same as the sibling overrides do, so callers don't act on a bad OdRxValue.

Right now getAttr picks either the SwigExplicit entry point or the virtual one, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the returned pointer in a new OdRxValue with ownership false and returns it. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. Its own comment says this path skips the check that sibling methods make. So if the native call records an exception, the caller gets a wrapper around whatever pointer came back. The error then stays pending until some unrelated later call happens to check it and throws.

The fix is to follow the sibling pattern. Right after building ret, I check Pending and throw what Retrieve gives back. The check sits after both call branches, so it covers the explicit and the virtual dispatch alike. I'll also correct the comment so it says this path does check. A test should make the native getAttr fail and assert that the managed call throws at that point. It should also confirm that a successful call still returns the value.